The field buttons on the log settings form (PC server, DB, ID, port, log DB, log directory, PDA number, PDA DB number, remarks) copy each text box into GsKeyBoardStr with a bare, unqualified Trim before the on-screen keyboard opens. The shared slip state is being regrouped under Mip, and with that reorganisation the bare Trim name in this form can no longer be trusted to reach the usual Visual Basic string function. The form should build cleanly and keep its behaviour: the keyboard still opens with exactly the same trimmed field text it receives today.

Every keyboard button handler on LogSettingFrm follows one pattern. It sets GsKeyBoardStr to the trimmed text of its field. It opens the on-screen keyboard only when GiRunKeyBoard is 0. It copies the result back only when GiKeyBoardFlg is 1. The trim is written as a bare Trim call, and nine handlers use it: PcServerCmd's handler, PcDbCmd, PcIDCmd, PcPortCmd, LogDbCmd, LogDirCmd, PdaNoCmd, PdaDbNoCmd and LogBigoCmd.

The same work moves the slip globals in the chit forms behind a Mip qualifier. Examples are GcMctPsnKey, GcMctTrsKey, GcMctHab and GoMctChtNo. Once names start moving between modules, unqualified calls that depend on project-level imports become fragile. A bare Trim probably now collides with, or could bind to, a member of the same name that is reachable from this form. I still need to check which symbol causes it. Whatever the cause, the fix belongs at the call sites in this form: make each of the nine calls say exactly which Trim it means.

I am choosing Strings.Trim, the Microsoft.VisualBasic function, and not the String.Trim() instance method that the code could just as easily use. These two behave differently, and I want zero behaviour change. Strings.Trim removes only space characters and returns an empty string when given Nothing. String.Trim() removes all whitespace, including tabs and line breaks, and throws when the string is Nothing. TextBox.Text is normally never Nothing, so the null case matters little here. The whitespace difference is real, though. Someone could paste a trailing tab into the directory or remarks field, and the .NET method would strip it where the current code keeps it. Qualifying the call keeps the exact semantics the keyboard has always received. I am also not moving Trim into a helper or touching the Mip regrouping from this form, because a qualified name is the smallest change that removes the ambiguity.

The edge cases are the ones the current code already has. Empty fields still produce an empty GsKeyBoardStr. Fields with leading or trailing spaces are trimmed the same way. Inner spaces, for example in a directory path, are kept. None of the GiRunKeyBoard or GiKeyBoardFlg handling changes, so when the keyboard is already running the flag is still forced to 0 and the field keeps its text.

Beyond these nine handlers, I still need to search the rest of this form, and the other forms touched by the Mip reorganisation, for any other bare Trim, Left, Mid or similar VB string call. Those could hit the same name clash. Any I find should be qualified the same way rather than left to resolve by chance.

A test should first confirm that the project compiles with no ambiguity error or warning on these lines. Then, for each of the nine buttons, it should fill the text box with text that has leading and trailing spaces, click the button, and assert that GsKeyBoardStr holds the text with only those spaces removed. One case should also include a trailing tab and assert that the tab survives. That check pins down that the function actually being called is still the Visual Basic one and not the .NET instance method.